The prepaid-pack side of the sales service no longer matches the rest of the sales and ledger code. It refers to control accounts, a journal source and a sale-line field under names that probably don't line up with what the enums and input types now use, so it likely won't build.

The wanted behaviour is that the "Prepaid Packs (unearned)" liability gets its own control account. When a pack session is used, the released amount should move from that liability into the ordinary sales income account. The posting should be marked as an automatic journal, not as the bill's own voucher. Editing a bill should still notice lines that redeem a pack.

This matters because pack revenue has to land in the right accounts and reverse cleanly when a bill is cancelled.

Right now `EnsurePrepaidPacksAsync` asks the journal to ensure account 2160, "Prepaid Packs (unearned)", under `ControlAccountType.CustomerPack`. That name reads like a customer-side account rather than the liability, and it probably doesn't match the enum as it stands. When a redemption releases more than 0.005, the code debits that liability and credits whatever `ControlAccountType.PackIncome` resolves to. The journal is posted with `JournalSource.SalesInvoice`, target `PackRedemption` and the redemption id as its key. The edit guard checks `RedeemedPackId` on the incoming lines. I suspect the line input calls that field `RedeemPackId`.

I'll switch the liability to `ControlAccountType.PrepaidPacks`, since that is exactly what account 2160 is. I'll also resolve the income side to `ControlAccountType.Sales` instead of inventing a separate pack-income account. Earned pack revenue is sales revenue, and the other sales code presumably already resolves that account, so the reports stay simple. The source becomes `JournalSource.Auto`. With `SalesInvoice` as the source, the redemption posting would be mistaken for the bill's single voucher even though it is keyed to the redemption. The cancel path reverses by the redemption id, so that keying stays as it is. I also need the import for the `Services.Sales` namespace, which the other part of this partial class already uses. Other partial files and the tests may rely on the old names, so I still need to go through them.

Edge cases: a release at or below 0.005 still posts nothing. A bill that only sold packs, or that still holds unreversed redemptions, must still count as touching packs when it is edited. A test should redeem a session and check four things: 2160 is debited, the Sales account is credited, the journal source is Auto, and the target is the redemption. Cancelling the bill should reverse that journal, and an edit whose lines carry `RedeemPackId` should be detected.